Exporting PDF pages to images leaks native memory. Each decoded page bitmap, the tiled watermark bitmap and the intermediate bitmap left over when a watermark is applied are never released, and neither is the loaded PDF document. On large or many-page documents, and in long-running use, memory grows with every page. Every export should release these resources, including when it fails partway through.

Today each page image is decoded into an SKBitmap. When a watermark bitmap is set, GetTileImageWatermark builds a tile the size of the page and AddImageWatermark returns a new bitmap that replaces bmp. Neither the original decoded bitmap nor the tile is ever disposed. In the non-merge branch the final bitmap is encoded to the file stream and then dropped without being disposed. The PdfDocument created at the top of the export is not disposed either. Since these are native Skia and Spire objects, the GC reclaims them late, so memory climbs page after page.

Inside the watermark branch I'll bind the decoded bitmap and the tile with `using` declarations. That keeps the watermarked result, which becomes the new bmp, alive. In the non-merge branch I'll dispose bmp once it is encoded. In the merge branch bmp is probably still needed afterwards, so that path needs a look before I touch it. For the document, I'll take a `using` alias of the first instance right after construction. `pdf` may later be reassigned to a page selection or an exception may be thrown, and the alias still frees the loaded one. The other converters get the same kind of cleanup. A test should export a watermarked multi-page PDF in both merge and non-merge modes and check that the images are still produced correctly.